The snake collision handling has some noisy expressions: a comparison is wrapped in a redundant ternary that returns true or false, and the reward score has extra parentheses. Tidy these so the food and reward logic reads plainly, with the same gameplay behaviour.

In SnakeController's collision handler, eating food calls FoodProduce.Instance.ProduceFood with Random.Range(0,100)<20?true:false. The comparison already yields a bool, so the ternary adds nothing. I'll pass the comparison directly. The reward branch wraps Random.Range(15, 20) in an extra pair of parentheses before multiplying by 10. Method calls bind tighter than multiplication, so I can drop them. The comment about 15 to 19, worth 150 to 190 points, stays true, and the food chance stays 20 in 100. Random.Range with ints excludes the upper bound either way.

This is purely cosmetic. Score, growth and spawn chance don't change, and the Body branch is untouched. In MainUIManager I'm also removing a stray empty statement (";;") from the skin toggle, which has no effect. A test could check that ProduceFood still receives true only for rolls 0–19 and that reward scores stay between 150 and 190, but nothing here changes behaviour.